When the game runs without the Java side, for example in the editor, on desktop or under tests, URL lookups still wait for a Java answer that never comes. ParseURL returns true with an empty string. The real answer, 127.0.0.1, only reaches Lua after a long timeout of more than a thousand frames. The language, clipboard and memory queries have no fallback either. Pressing ReStart in the local message box does nothing, so the player is stuck. Without Java, every lookup should answer at once with a usable fallback, and ReStart should at least quit the game.

Today ParseURL on the SDK manager always takes the asynchronous route. It returns true with an empty result and waits for the Java side to call SetIP. If that call never comes, a timeout delivers "127.0.0.1" to Lua's Result. That happens somewhere after 1140 frames and by 1201. When SetIP does arrive, its value wins, and an "error" value falls back to 127.0.0.1. The ReStart button in LocalMsgBox with Type_ReStart leaves the box open and does not quit. Without Java, that means nothing happens at all.

The underlying problem is that nothing asks whether a Java bridge exists before choosing the asynchronous path. I could shorten the timeout, but the game would still stall for no reason and Lua would still receive a late callback. Instead, when Java is absent, ParseURL should return false and hand back 127.0.0.1 right away, for a bare host and for a full URL with scheme and port. Returning false signals that no callback is coming, and I need to check that callers treat it that way. GetLanguage, GetClipBoard and GetMemory should return empty strings. ReStart cannot relaunch anything without Java, so quitting is the most honest outcome. The box should stay visible, because the restart path never hides it.

The test should pin down the false returns and the fallback strings. It should also check that no Result arrives even after more than the old timeout, since nothing may be left pending. The restart case belongs with the SDK tests. It asserts the "ReStart" label, that Host.bQuit becomes true, and that the box stays active. The GameManager test loses its old restart block. It therefore needs its own check that bQuit is still false before the Quit button of the version-fail box is pressed.